Name comparisons for entities (and types) should behave like SQL Server's default collation: case-insensitive for every letter, accented ones included, but accent-sensitive. Today a name like "Escola Secundária" is not reliably matched when it is typed in a different case, for example all caps with an uppercase "Á". Creating a tipo whose name differs only in case should not produce a duplicate. The rules should match what users expect from the database.

The existing test only uses plain ASCII names ("Escola Secundaria"). It checks that the exists and byNome endpoints ignore spaces, treat two spaces like one, and exclude the entity's own id. It never exercises accented letters or case, so how the server normalizes names for those is unchecked. I suspect the normalization folds case in a culture- or ASCII-dependent way, or in some other way that does not line up with SQL Server's default collation. That would let "ESCOLASECUNDÁRIA" miss, or let "escolasecundaria" without the accent wrongly match. The rule I want is the database's: fold case for every letter, and keep accents distinct. An accent-stripping comparison is wrong here because the database would treat the two as different names.

The server-side comparison for entidades and tipos still needs a look and will probably have to change so both use the same case-folding rule. In the test I put an accent in the name and URL-escape every path segment that carries it. I then pin down four things. The all-uppercase form with "Á" must exist. The unaccented lowercase form must not. The lowercase accented form must resolve through byNome. Posting a tipo whose name differs only in case must leave exactly one matching tipo.